When a pool is built with items passed in and told to start them hidden (isActive false), those items can be handed out more than once, so two spawns may return the same object. Every spawn should get a distinct item, whether it was adopted or prewarmed.

Today the Pool constructor adds the passed-in items, calls Init(this) on each, and only then sets their active state. Prewarmed instances follow the same order: spawn, parent, add, Init, then SetActive(isActive). My guess is that once an item is bound to the pool, deactivating it (probably through OnDisable) hands it back as free. That would put a hidden item on the free list twice, so it gets spawned twice. I need to confirm this in ItemPool.

The simplest fix is to set the active state before Init, for both adopted and prewarmed items. A hidden item then is never "returned" by the pool it was just registered with. I prefer this to adding a guard against double returns, because the bug comes from ordering, and fixing the order keeps the return path as it is. The test builds a pool with a prefab, no parent, a count of 2 and two kept items, starting hidden. It checks that the first kept item is inactive, and that four spawns give four distinct objects, with the last two being kept[1] and then kept[0].